When a company has no pending-filing (应申报) record for the current month, opening the declaration form for 资源税 fails: it cannot work out the period. The same gap affects 房产税, 印花税 and 土地增值税. The form should still open, use the filing month, and show a return already saved for that month as saved.

The period method reads TS_YSBXX rows for the tax. It filters by DJXH, the item code, the system clock's year and month, and ZSDLFSDM = '0'. It then returns the first row's SKSSQQ-SKSSQZ, using YHSList_0[0] and the matching lists in the 房产税, 印花税 and 土地增值税 branches. With no matching row, that index fails, so the form never gets a period. Returning an empty string instead would only move the failure further along. The forms save their returns under TS_SB_Date's filing month, and 车船税代收代缴 already returns that month. So when a list is empty, I return TS_SB_Date.MonthStartString1 + "-" + MonthEndString1. Saved returns then match on reopening. When rows exist, the first row still wins. I also note this in the existing comment.

The test adds a TS_BB_BSY for BDH 20703001 with SSSQ set to the filing month. It opens frmTS_SB_Declare for 资源税 and selects it in cmbShuizhong. It then asserts that this report's IsSaved is true, which pins down both that the form opens and that the fallback period is the filing month.